The dialog test helper hangs the whole test run when an expected dialog step never happens, for example a missing button or a misspelled field name. A step that throws, such as looking up a control before the dialog is up, can also break the run instead of being retried. A stuck step should become an ordinary test failure within a bounded time, so that the new dialog tests are safe to run.

UiDialogs starts a worker thread that polls each step through Ui(s) every 100 ms. It then calls Ui(open) on the test thread, and that call blocks while a modal dialog is up. `done` is set only after open returns. So if a step never passes, nothing closes the dialog and the worker keeps polling. Open never returns, and the test hangs. The worker.Join(5000) never gets reached. If a step throws, the exception escapes on the worker thread instead of counting as "not yet", which probably fails in a much less readable way.

I'll wrap each poll in a helper that turns an exception into False, so steps that touch controls too early are simply retried. The worker also gets a 20-second deadline. Once it passes, the worker repeatedly closes every visible modal form via BeginInvoke Close, every 500 ms, until `done`. I repeat the close because closing one dialog may reveal another. After that, open returns, and the count of finished steps is short, so Assert.Equal fails cleanly. Because the worker now always ends, the join can be unbounded. A test should check that a step that never passes gives a count failure rather than a hang.